The screen views identify their windows through several different enums. This page uses EWindow, while others use WindowEnum, WindowID, or pass WindowID values without an int cast. Every screen view should refer to its window through one shared window enum. That keeps window ids consistent and stops the build depending on the older, scattered definitions.

Right now ScreenView_ShenMingPage casts EWindow.ShenMingPage to int in three places. BeginExit passes it to UnLoadWindows. BeginInit passes it to LoadWindows, and to ShowWindow on the bottom layer when IsLoadPage is set. Sibling views do the same job against WindowEnum.Window_X or WindowID.X. The cause is that no single window enum exists. I am moving every view to WinEnum with plain member names, such as WinEnum.ShenMingPage, always cast with (int) to match the int-taking UIManager calls. I could keep EWindow and alias the others to it, but having one enum is the point.

In this file I also drop the BDFramework.Helper and BDFramework.Plugins usings. Nothing visible here uses them, though I still need to check that the file compiles without them. The other screen views need the same swap. Each WinEnum member must exist and carry the id that the window's registration expects, which I should verify. Otherwise a view would load the wrong window or none at all. A test should check that entering and exiting this page loads, shows and unloads the same window id as before.